Several local variables in the ticket-sale and card-issuing code of the OneCard business layer have meaningless or misleading names. Examples are a sale-detail row called `suaha`, a random day count called `ssssmmmm`, and a shop-stock manager named as if it handled a money list. These names slow down anyone reading or changing this stock and identity-validation logic, and they invite mistakes. The goal is to give these locals names that say what they hold. Behaviour must stay exactly as it is now: same queries, same entities, same values written.

Several methods in this business class declare locals whose names tell the reader nothing. In the loop that builds `tbticketsaledetailEntityLst` from rows of `dtb`, each row becomes a `tbticketsaledetailEntity` held in a variable called `suaha`. In the card-issuing path, a `ticketkindShopStockManager` is stored as `ticketmoeyListCurManager`. That name points to a money list, but the object writes to the shop stock table. The random number of days used to build `Idvalidate` and `Idvalidate2` is called `ssssmmmm`. It is declared four times, once in each branch that fills in a placeholder identity. The fallback stock record is just `temp`, and the `tcardsaledManager` is the misspelled `ttcardsaledanager`. The logic itself is fine. The cost is reading effort and the chance of confusing one manager with another.

My plan is a pure rename of locals, each new name saying what the variable holds. The detail row becomes `detail`. The random offset becomes `randomDays`, because it is the number of days added to `DateTime.Now` from `StringUtil.GetRandomSeed(30, 1000)`. The stock manager becomes `shopStockManager`, and the entity it adds becomes `shopStockEntity`. The sale-record manager becomes `tcardsaledmanager`, close to its type name but spelled correctly. I am deliberately not pulling the four copies of the random-days and birthday logic into a helper. That would be the more tempting cleanup, but it changes structure, and I want this step to carry no risk at all. Renaming first also makes any later extraction easier to review.

Scoping needs care. Each `randomDays` is declared inside its own `if` block. That matches how `ssssmmmm` is declared in each of those blocks today, so reusing one name across the four sibling blocks cannot cause a redeclaration conflict. I still need to check that no enclosing scope already declares `randomDays`, `detail`, `shopStockManager`, `shopStockEntity` or `tcardsaledmanager`. C# rejects a nested local that hides an outer one, and the compiler will catch any clash. `temp` is a common name, so I must make sure every use inside the `intx == 0` branch is renamed, from `SalePrice` through to the `Add` call, and nothing outside it.

Every other reference has to move with its declaration. That means `shopStockManager.Add(shopStockEntity)` in the stock fallback and `tcardsaledmanager.Add(tcardsaledEntityLst[i])` in the loop that sets `Orderno = intret`. I also need to keep `tcardManager` and `tcardBiaoXianManager`, which are declared next to the stock manager, exactly as they are. Nothing here is public, so no caller in another file is affected.

The values must stay the same. `Idvalidate` and `Idvalidate2` are still built from `DateTime.Now` plus the random offset, formatted "yyyy-MM-dd". The stock entity still gets `SalePrice` from `tkind.TicketPrice`, `ShopID` from `UserInfo.MerchantID`, `StockCountAll` and `StockCountValid` from `cardEntityLst[i].Saletimes`, and zero for `StockCountBad`, `StockAlert`, `UsePrice` and `DeletionStateCode`, with `Enabled` set to 1.

A clean compile is the main check. Beyond that, the existing behaviour is what a test should pin down. Issuing a card for a ticket kind with no shop stock row, where the update affects zero rows, should insert one stock record with the fields above. Generating a placeholder identity should set a validity date formatted "yyyy-MM-dd". Saved sale records should carry the new order number. Loading sale details should return one entity per row.